The shared graph path and grouping helper class has meaningless method names like DXAO, rXA5, eXAM and JXAN. That makes every layout caller hard to read and review. We want its call sites across the layout code to use descriptive names, with layout behaviour unchanged.

In this file, two spots go through the helper. The bounds adjustment calls rXAg.RXAR on agSg.First and agSg.Last before CalcOverlappingArea. The pattern detection guards hiding group nodes with rXAg.DXAO(layoutGraph). Nobody can tell from those names what is being asked. The same helper is used all over the other layout files: path points, segments, segment-at-index, setting paths, the grid lookup and the flatness check. So each method gets a readable name in one place, and every caller is updated to match.

I keep this a strict one-to-one rename: each old method maps to exactly one new name with the same signature and logic. That way the renames cannot change any result. The RXAR name applied to agSg.Last is worth a second look so the new name doesn't mislead, but its call stays as it is. Wrappers that keep the old names around would only prolong the confusion. A test should check that the existing layout and routing outputs stay identical for both grouped and flat graphs.